The Android client now has a number of new layouts, menus and launcher/icon mipmaps: conversation message items, the group members screen, the user list, the announcement board preview, the confirm/done toolbar menus, the friend-request menu, the new launcher icons and others. The Resource class in the client does not expose constants for any of them. Code that refers to them through Resource.Layout, Resource.Menu or Resource.Mipmap therefore does not compile, and the screens that use them cannot be inflated. Every one of these resources should be reachable by name from C#, with IDs that do not collide with existing ones.

Today the nested Layout, Menu and Mipmap classes in the Resource partial class list only the older resources. In Layout, the entries run through names like account_register, group_management, item_contact and link_handler, and the values sit in the 0x7f04xxxx range. Menu's values stop at text_actions, 0x7f110013. Mipmap has error_picture at 0x7f030000 and icon_launcher at 0x7f030001. The new resource files are in the project, but nothing maps them to integer constants, so any Resource.Layout.item_plain_message_send or Resource.Menu.toolbar_done reference fails to resolve.

I am adding one public const int per new resource, each with the usual "aapt resource value" comment. In Layout, that means activity_content, announcement_board_preview, group_members, item_cvst_people, the four message item layouts (media and plain, each with send and receive), and list_user. In Menu, it means CreateGroup, action_actionbar_donebtn, action_mode_next, confirm_menu, editor, grid_search, group_info_menu, menu_friend_requests and toolbar_done. In Mipmap, it means Icon, elysium_information_circle_32, ic_launcher, ic_launcher_round and ic_sad. Each entry goes into its alphabetical place among the existing members, which keeps the file easy to scan. The numeric values do not follow that order. Instead they continue each type's range past the current highest value, so existing IDs keep their numbers. Layout runs 0x7f0400bf to 0x7f0400c7, Menu runs 0x7f110014 to 0x7f11001c, and Mipmap runs 0x7f030003 to 0x7f030007.

I could renumber each type so that the values follow the alphabetical order. That would shift the IDs of resources that already exist, and it buys nothing. Appending is the smaller change. Each nested class also has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(), which I expect corrects the values at runtime anyway. The constants still have to be unique within each type, though, and they have to be valid compile-time values.

The main edge cases are collisions and casing. I need to confirm that no existing layout already uses 0x7f0400bf or above, and that nothing in Mipmap uses 0x7f030002. The new mipmaps start at 0x03, so 0x02 is probably taken by an entry outside this part of the class, but that still needs a look. Menu CreateGroup and Mipmap Icon are capitalised, unlike their neighbours. They have to match their resource file names exactly, and it is unclear whether those names are intended. It is also worth checking that Resource.Menu.CreateGroup does not get confused with the layout reference. The group creation activity now calls SetContentView(Resource.Layout.create_group) rather than Resource.Layout.CreateGroup.

Other code depends on more of this class than the Layout, Menu and Mipmap sections. GenericItemHolder now looks up Resource.Id.item, item_icon, item_name and item_check. AbstractMessageHolder now uses message_profile, message_nickname, message_status and message_resend. Those Id constants, along with the create_group layout constant, must exist in the corresponding nested classes. I also need to check that the old ids, such as item_genericIcon and item_message_icon, are no longer referenced anywhere. The XML layouts themselves must declare the new ids, or FindViewById will return null at runtime.

A test should pin down several things. The project should build with every Resource.Layout, Resource.Menu and Resource.Mipmap reference resolving. Within each resource type, no two constants should share a value. On a device, inflating each new layout and menu should succeed. In the message item layouts, FindViewById for the message_* ids should return non-null views, so that the Icon and Nickname fields in AbstractMessageHolder are populated.